The event-constant package exposes the wrong set of constants. Right now it offers Tmach, Init, Exit, Wshin and Wshout. It should instead expose the constants that models actually need to read and write, which are Eval, Tnul, Tdur, Tint and Nevt. Otherwise those models cannot reach the event values they depend on.

The method builds a dictionary `rs` from the symbols, keyed by each `TEvtConstant`'s `ConType` string. Going by the comment, there is one writable event constant per type. It then adds five hand-picked entries to `package` and returns it. The picked keys are Tmach, Init, Exit, Wshin and Wshout, but the constants that need to go out are Eval, Tnul, Tdur, Tint and Nevt. The fix is to change which keys are looked up. I'll keep the dictionary approach rather than filter the symbols by some flag, because the dictionary already gives lookup by type name, and the set here is a fixed, deliberate choice.

The keys are plain strings matched against `ConType.ToString()`. A typo or a missing enum member would therefore throw `KeyNotFoundException` while the package is being built. I still need to check that the `ConType` enum has these five names, and that anything that consumes the package by position or by name expects the new set. A test should build the package and assert that it holds exactly these five constants, in this order.